The rating screens refer to the server's rating enums by the full `Plarium.Vikings.Server.API` namespace. That namespace is going away. The two enums the screens use, the rating kind (Alliance, Power, Attack, Defence, Resource) and the rating period (Week), are now provided under `Braredex.Vikings.Server.API`. The users filter block, along with the other rating panels, list items and dialogs, must build and behave as before against the new namespace. No stale references to the old one should remain. Filtering, the Power-forces-Week rule and event signatures should stay exactly as they are.

Today `UsersFilterBlock` names `Plarium.Vikings.Server.API.RatingType` and `RatingPeriodType` by fully qualified name everywhere. That covers the `Changed` handler's type parameters, the lambdas passed to `ShowRatingTypeDialog` and `ShowRatingPeriodDialog`, the `SetFilter` signature, and the `_type` and `_period` fields. `SetFilter` also compares against `RatingType.Power`, and in that case forces `_period` to `RatingPeriodType.Week` and disables the period selector. The enums now live in `Braredex.Vikings.Server.API`, with members None, Alliance, Power, Attack, Defence, Resource and None, Week. Every qualified reference therefore has to switch to the new namespace, or the file stops compiling.

I'm keeping the fully qualified form instead of adding a `using` directive. The namespace `Gui.Rating` already has its own `RatingType` in scope: the list item sets `_type = RatingType.My` alongside the server enum. A bare `RatingType` would be ambiguous or would quietly bind to the wrong type. A straight namespace swap keeps the meaning unambiguous and the edit mechanical. The logic stays untouched. That includes the Power check and the `IsPeriodEnabled` toggle, and the `FireChanged` path that invokes `Changed( _type, _period )`.

The change can't stop at this file. The users panel calls `filter.SetFilter` and has its `FilterChangedHandler`. `MyFilterBlock` and its panel, the alliance list filling and the `RatingsHandler` check, the leaderboard list item's `SetUserRating` switch, and the rating type dialog that iterates `Enum.GetValues` all need the same swap. The handler delegate types must match, or the `Changed` assignment breaks. The type dialog skips index 0 and the Alliance member by name, so it relies on None staying first. The new enum keeps None = 0 and puts Alliance first after it, so that dialog still works. A project-wide search for `Plarium.` afterwards is worth doing, since other files may still reference it. A test should pin down that selecting Power still forces Week and disables the period control. It should also check that the type dialog still offers only Power, Attack, Defence and Resource.